The setters that push text into Label1, Label2, Label4 and Label5 cast the incoming value to string even though it probably already is one. These redundant casts clutter the code and trip analyzer warnings. They should go, with the labels showing exactly the same text as before.

Each of these write-only properties assigns `(string)value` to the matching label's `Text`. If the property is declared as string, that cast is a no-op: it costs nothing but adds noise and shows up as a redundant-cast warning. I want plain `value` assignments. Before I drop them, I need to check that each property's type really is string. If any were object, removing the cast would break the build rather than clean it up. The Label3 setter sits between these and needs its own look. It may already assign without a cast or do a real conversion, so I leave it alone unless it has the same redundant cast.

This is part of a broader sweep of redundant casts. In arithmetic elsewhere, a cast can decide between float and integer division, so those spots need separate care. Here there is no such risk, because a string-to-string cast changes nothing. I prefer removing the casts over suppressing the warning. A check should confirm the project still compiles and that each label shows the text it is given, including null and empty strings.